A debounced write can overwrite newer data on disk. When a queued snapshot is being serialized and, in the meantime, a direct Save happens or a later snapshot gets written, the slower write still finishes last and leaves older state in the file. Whatever reached disk last should always be the newest state, so recent changes are not silently lost.

Right now Flush takes _pending and clears it under _gate, serializes outside the lock so SaveSoon callers are not blocked, then takes the lock again and writes unconditionally. Save already clears _pending, but that only stops queued snapshots that have not started yet. A snapshot already taken by Flush can still finish serializing after Save has written, and then overwrite it. The same happens between two flushes: one takes snapshot A and is slow, SaveSoon queues B, a second Flush writes B, and then the first writes A over it.

I'd rather not serialize inside the lock, because it would block SaveSoon behind a slow snapshot. Instead I'll add a _version counter. Save bumps it, and each Flush that takes a real snapshot bumps it and remembers the value. At write time, still under _gate, it writes only if the counter has not moved. A Flush with nothing pending reads the counter without bumping it and returns early. A test should make snapshot serialization block, run Save (or a second flush of a newer snapshot) meanwhile, release it, and check that the file holds the newer content.